The data-binding setup and the file-upload handler in this HR document form are hard to read. Local variables have names like value, value2 … value16, empty, text2 and text3, which say nothing about what they hold. Anyone reviewing how each control is bound, or which path ends up saved with the record, has to trace every line by hand. Please give these locals names that describe their contents, so that each binding is clearly tied to its control and the upload paths are easy to tell apart. The form's behaviour must stay exactly the same.

In BinControls, each of the sixteen controls gets a Binding from DataBindings.Add, using the same property key from StringTable.Get(535), the form's DataObject.DataSet, and a member made from DataObject.TableName plus a per-field string. Each result goes into a local named value, value2 and so on up to value16, and none of these locals is read afterwards. The button handler does the same kind of thing. On the document API route, the out parameter of UploadFile goes into a local called empty. On the FTP route, text3 holds the dated local folder passed to Directory.CreateDirectory, and text2 holds the stored path returned by FTP_ManagerBase.Upload, which is then written into btnFile.Text.

Nothing here is broken. The problem is readability. With names like value7 or text2, I have to count lines to work out which binding belongs to unitComReceive, or which string is the server-side path and which is the local folder. The comments around the FTP branch already explain that btnFile.Text is what CheckFormRequire later copies into every row, so the variable that feeds it should say that it is the stored path.

My plan is a rename only. Each Binding local takes its control's name plus "Binding", for example textComNgayVBBinding and isBookComVBBinding, so the pairing is visible on the line itself. In the handler, empty becomes uploadedPath, text2 becomes storedPath, and text3 becomes localFolder. Every call, argument, StringTable index and branch condition stays exactly as it is.

The code suggests an obvious alternative for the binding locals: since they are never read, I could drop the assignments and just call DataBindings.Add. I am not doing that here. Removing them is a separate cleanup decision, and someone may want these handles later, for instance to attach formatting events. Keeping the assignments with clear names leaves the structure alone and stays a safe rename. The same applies to uploadedPath on the document API route. Its value is still not used after the call, and the new name only makes that easier to see. What happens to it on that route is outside this rename.

The things to check are mechanical. Every use of the old names in the handler must be updated: the CreateDirectory argument, the Upload result, and the assignment to btnFile.Text. No new name may collide with an existing field or local in scope. In particular, names ending in "Binding" must not shadow a member of the form or its base class, which is worth a quick look. The out parameter must still be passed with out. Nothing else in the file or the project should need to change, because all of these are locals.

Since the behaviour is meant to be identical, a test should lock in what already happens. After BinControls runs, each control's DataBindings should hold one binding on the same property key, against the same DataSet and the same TableName-plus-field member as before. On the FTP route, btnFile.Text should equal whatever FTP_ManagerBase.Upload returns, and the dated local folder should still be created before the upload. A successful build plus those checks should be enough to confirm that only the names changed.